The trace replay code, where a comparer orders index entries and a loop reads each record back from the data file, uses opaque local names such as num and num2. Because of them it is hard to see that one value is a time difference, one is the running trace number handed to each record, and one is just the loop index. The names should say what each value holds so the ordering and numbering logic reads plainly. Behaviour, record order and numbering must stay exactly as they are.

Today IndexItemComparer.Compare subtracts x.Time from y.Time into a local called num. It returns 0 when that value is zero and 1 when it is positive, and the part past that point probably returns -1, which gives a descending sort. The replay method sorts m_index with it, opens m_dataFile read-only for random access, and walks the list from Count - 1 down to 0. At each step it seeks to the entry's Offset, builds a CdfTraceRecord from a counter that starts at 1 and is post-incremented, and passes the record to m_handler.OnHandleRecord. The comments already explain that walking backwards replays the oldest record first. The names num and num2 hide which value is the counter and which is the index, and the same name num stands for two different things in this file.

I rename them to timeDifference in the comparer, traceNumber for the counter, and i for the loop variable. The loop is an ordinary reverse index, so i is enough and a longer name would add nothing. I keep the long inline constructor call with its ReadInt32/ReadString arguments as it is. Pulling the reads out into named locals might look clearer, but the comment relies on left-to-right argument evaluation matching the order the fields were written, and reordering the reads by accident would quietly corrupt records. The same kind of renaming goes on in the mutex, listener, stream and sender code, so this file is part of a wider clean-up.

Nothing about behaviour should change. A test that writes a few records with different timestamps in scrambled order should check that the handler gets them oldest first, numbered 1, 2, 3, with every field intact. It should also check that two records with the same Time still both come through.